Two magnet behaviours need fixing. A proximity trigger whose object is switched off for a while and then on again should resume its polling and keep reacting to the magnet. An attractor should stop telling listeners that have been destroyed, such as a charged texture on a child that is gone, about charge changes. Today these cases are not covered, and either can leave magnets acting on stale or dead objects.

The existing proximity test pulls the iron, checks how far it moved, then sets it at x = 20 and runs on. I want the proximity object deactivated for two steps before that and then activated again. If its polling only starts once, on the first enable, the rest of the test would fail. Whatever drives the polling probably has to stop when the object is disabled and start again when it is enabled, not only at start-up. The check stays in this test so that the existing assertions after the move also cover the re-enabled path.

For listeners, I build a neutral Box with a "Face" child that carries a MeshRenderer and a ChargedTexture with neutral and positive materials. After one step I destroy the child and step again, so the destruction has taken effect. Cleaning the attractor's listeners must then report true, which I read as "something was dropped". After that, SetCharge(Charge.Positive) must leave the face's sharedMaterial as its neutral material. That pins down both points: the dead listener is really gone, and no notification reaches it. Other listener code, such as the cases where cleaning happens on its own, still needs a look so that destroyed entries are not kept around between calls.